In the loop that computes tax and exemption for each purchase/sale detail line, the article loaded for the line has a generic local name. It is easy to confuse with other article variables in the same method, and it gets in the way of adding one. The per-line article should have a name that clearly ties it to the detail being processed. Tax results and exemption handling must stay exactly as they are.

Inside the foreach over listaDetalles, the code loads the line's article with CargarArticulo(GIdEmpresa, InfoDetalle.IdArticulo, -1) into a local called InfoArt. It then uses that article twice. First it computes Impuesto as the discounted subtotal times the article rate, with both percentages rounded to 2 decimals. Then, when today is on or after 2 July 2020, it sets PorcTotCompra to the article's Impuesto instead of 100. The logic is fine, but the name InfoArt is generic. The surrounding method probably works with another article object, or is likely to. C# rejects a local that reuses a name from an enclosing scope, and even where it compiles, a reader can't tell which article feeds the tax. I'll rename the loop's local to InfoArtDetalle. Renaming the other variable would touch more code outside this loop. A form elsewhere gets the same treatment, where the signature dialog frm becomes frmFirmaDescuento.

Every reference must move with the name. That covers the declaration, the tax formula and the PorcTotCompra assignment. I still need to check the rest of the loop body, past the exemption comment, for any remaining InfoArt use. A leftover could compile silently against some other variable with that name. Nothing in the arithmetic or the date condition changes. A test should fix the documented example: 2 × 50 with a 10% discount and a 13% rate gives 11.7. It should also check that after the cutoff date PorcTotCompra equals the line article's rate, not some other article's.